The grid test checks that the grid form's rows hold the right values, but not that the names are actually painted on screen. A grid can hold correct data and still render a blank name column, for example when the text colour matches the background or the column is styled away. The test should also fail when the first name is not visibly drawn in its cell.

Today the test opens the grid, checks the window title against `grid.Text`, and reads a row by name. It compares the id, format and "42" columns from `Row(grid, name)`, then exits through `menuExit` and asserts the show control is enabled again. All of this checks the data model, never the pixels. So a bug that hides the name column's text would pass. I want an assertion on what is painted. The simplest route is to render the `DataGridView` with `DrawToBitmap` and look inside the cell that `GetCellDisplayRectangle(1, 0, false)` returns for the first row's name. If any pixel has brightness below 0.3, I count it as text.

I skip one pixel on each edge so the gridlines don't count as text. This keeps the test free of font or exact-colour details, so it works on any theme where text is dark on a light background. The drawback is that a dark-background theme would give a false pass, which I accept for this rig. The cell has to be visible for its display rectangle to be non-empty, and row 0 should be. `GetPixel` is slow, but a single cell is small. I get the grid through the existing `Dgv` helper.